The hub's promotion panel has one button per other game. Nothing in the test suite checks that each button opens that game's own store page. A mix-up in the click handler could send every button to the same page, or to none, and no test would notice. I want a test that proves each button opens the right page.

In the hub, the promotion buttons share one handler, Click_PromotionEvent. The handler tells the buttons apart by the GameObject's name, such as COM_Brawlers or COM_Dino Hunter. Today the scene setup for MapUI_NGUI doesn't build m_PromotionPanel or its COM_ children with TUIButtonClick. The test needs those objects to exist. So that setup has to add the panel plus eight named buttons: Brawlers, Carnival, Dino Hunter, Double Shot, Sniper, Zombies, Zombies2 and Infinity. I'm generating them from a name list rather than writing each one out by hand.

For the test, I start the hub, open the panel through Click_Promotion, and then click two buttons. I capture EngineHost.LogReceived and check that the log holds exactly two Application.OpenURL lines, in click order. Each line should carry its own package id. Dino Hunter has a space in its name, so it also checks that the name match copes with spaces. I put the handler reset in a finally block so a failure can't leak the log hook into other tests.